When following a reference from a single-value entry shown in a row other than the first, getReferencePath uses the row index to pick the value. That index lands past the entry's one value, so the lookup fails. Single-value references should resolve no matter which row chose them.

Right now getReferencePath takes one index and uses it for two jobs. It chooses the child record, and it chooses which element of entry.Values to treat as the reference. For an array or indexed entry that works, because the row position lines up with the value position. A plain single-value entry holds its only value at position 0. When it is reached through a row index above zero, the references.Length <= index check trips, and the reference cannot be followed.

The fix is to reset index to 0 for value selection whenever the entry is neither isArrayType nor isIndexed, just before the bounds check. I'll also update the summary so it no longer says the same index is always used for both jobs. A test should follow a single-value reference at a nonzero index and get the target's path. It should also check that array and indexed entries still pick the value at the given index. An out-of-range index on an array entry should still fail the way it does today.